The grid's right-click menu on row headers has two faults. Its "复制" (copy) item does nothing when chosen. The menu also opens in the wrong place, because the click position is relative to the header cell and not to the grid. Under Mono, right-clicking a row header does not bring up the menu at all. Users need the copy item to put the selected cells on the clipboard, and the menu should appear at the pointer on both .NET and Mono.

Right now the "复制" menu item is created and added to the context menu `sm` with no Click handler, so choosing it has no effect. I'll give it a handler. If any cells are selected, it calls `Clipboard.SetDataObject(GetClipboardContent())`. That hands the copy to the grid's own clipboard formatting, which is better than building text myself. When nothing is selected the handler skips the call. I'll check `GetCellCount(DataGridViewElementStates.Selected)` for that rather than rely on what `GetClipboardContent` returns in that case.

The placement fault is in `OnRowHeaderMouseClick`. It calls `sm.Show(PointToScreen(e.Location))`, but `e.Location` is relative to the header cell, so the menu shows up offset toward the grid's top-left. I'll add the cell's display rectangle location (column -1 for the header) to `e.Location` and show the menu relative to `Me`.

On Mono, `RowHeaderMouseClick` is apparently never raised. So I'll override `OnMouseClick` to hit-test the click. When running on Mono (checked through `Type.GetType("Mono.Runtime")`) and the hit is a row header, it builds a `DataGridViewCellMouseEventArgs` with cell-relative coordinates and calls `OnRowHeaderMouseClick` directly. Limiting this to Mono keeps .NET from getting the handler twice. The left-click path that commits a pending edit runs through the same route, so Mono gains that too.

A test should pin down three things. Copy with and without a selection. The menu position on a row header away from the top. On Mono, exactly one call to the row-header handler per click.